During the monk's counsel cinematic south-east of the spawn, the vendors' buttons, such as the world map button, stay on the HUD while the monk speaks about Kaihin. They stay through the swimming lesson and the walk and run tutorial pages. They only go away just before the Lord Asano cutscene. This clutters the conversation and invites taps that don't belong in a cinematic. The buttons should be hidden as soon as the player starts talking with the monk, before the counsel line, and stay hidden through the rest of the sequence.

CounselCinematic builds a chain of game actions on a zone. The chain is: the TalkWithTheMonk interaction, the Counsel extended dialog about Kaihin, then swimming, opening Kaihin on the world map, the walk and run side-tutorial pages with their two-second read timers, and finally the opening cutscene. The CanShowVendorsButtonsGameAction step, named VendorsAway, sits near the end, right after the ReadRun timer. So the vendors' buttons only disappear at the last moment, and the whole counsel plays with them still visible. The cause is just the position of that step in the sequence.

The fix is to move VendorsAway so it runs right after TalkWithTheMonk and before Counsel. I won't add a second hide step or toggle the buttons from the dialog action. The step already does the job; it was only placed too late, and one hide is enough because nothing later in this chain turns the buttons back on. The step takes no settings here, so moving it carries nothing else along. The summary comment on CounselCinematic lists the order of events, so it needs rewording to say the buttons are put away before the monk points the way.

The flow test changes with this. It currently waits for worldMapButton to become inactive only after the "2/2" run page. It should instead check that worldMapButton is inactive right after the counsel text shows up, before the "1/2" walk page. A plain assert fits there, because the hide runs before the dialog. The rest of the order checks should still hold: swimming learnt, Kaihin open and set as next, the 1/2 then 2/2 pages, then Cutscene_1_Opening.